When a base player model asks for a view, this factory builds a plain BasePlayerView instead of the DVD inlay view it is meant to provide. Its rankings also use names that no longer match the other view factories. It should build the inlay view and rank like its siblings.

Today Create always returns a new BasePlayerView, whatever the hint. GetRanking rejects any model that is not a BasePlayerModel or derived from one by returning MvRanking.MvCanNot, and otherwise claims MvRanking.MvVeryGood. BasePlayerModel now lives in the ClipEditorComponents namespace, and the transport and preview media player factories rank with MvRanking.None and MvRanking.Good. So this factory should do the same: None for models it cannot serve and Good for base player models. Good rather than a stronger value keeps it on equal terms with its siblings and stops it from outbidding them. Create should return a DVDInlayView.

The usings for the old Model and Main namespaces can probably go, because the model type now resolves in the factory's own namespace. I should check that nothing else in the file still needs them. The comment above the type check still says MvCanNot and needs updating to match. A test should pin three things: a non-BasePlayerModel gets None, a BasePlayerModel and a subclass of it get Good, and Create returns a DVDInlayView.